When changing a device's network settings from the device-monitoring form, any failure while sending the gateway, netmask or IP leaves the status label stuck at "Modifing..." and the worker thread dies with an unhandled exception. The user should instead see that the modification failed, and the form should not crash, even if it was closed mid-operation.

Right now `info` runs on a worker thread. It marshals "Modifing..." onto `lbModify` through `this.Invoke`, then calls `NMUSetGateWay`, `NMUSetNetMask` and `NMUSetIP` on `MainForm.Servers` for the same `MachineID`, and finally sets "Modify complete". Nothing catches anything. If one of the server calls throws, the exception escapes the worker thread, and the label never changes from the in-progress text. The `Invoke` calls can also throw if the form has been disposed while the work is running. I don't know exactly what the server methods can throw, so I'll catch `Exception` in general.

I'll wrap the whole body in a try/catch, and in the catch set the label to "Modify failed", again through `Invoke`. That second `Invoke` can fail too, because the failure may be that the form is already gone. So it gets its own try/catch that swallows the error, with a comment saying there is no label left to update. I'm not adding retries or partial rollback. If the gateway is set and a later call fails, the device may end up partly configured, and for now the user only sees "Modify failed". A test should pin down that a throwing server call produces "Modify failed" rather than an unhandled exception, and that a disposed form doesn't crash the thread.